The sensor-info polling code does not build against the current command library. It imports the device command types as though they lived in a namespace, and it checks each reply against a status enum that is no longer available. I want the polling operation, and the other device and configuration code with the same imports, to compile again. The behaviour must not change: a reply that reports success continues the poll, and a missing or failed reply still ends it early and leaves stored sensor statuses and listeners as they were.

Today GetSensorInfo and RunGetSensorInfo send CommandGETSENSHW and, for each sensor, follow-up commands such as CommandGETJOBSTATUS. After each reply they compare resp.CommandStatus against ErrorCode.SUCCESS. On any other value they log the command name through _logger.Debug, and GetSensorInfo returns. The file brings in LorraVex.Commands.DeviceCommands with a plain using. DeviceCommands is probably a type that holds the nested command classes, not a namespace, so that directive does not resolve. Statuses now live in an enum, STATUS_CODES, in LorraVex.Common, where SUCCESS is 0. ErrorCode probably no longer resolves at all.

I plan to change the directive to using static so the nested command classes stay reachable by their short names. Several sibling files share the same pattern and get the same change, and some of them also need using static on LorraVex.Common.APIExceptions. I want to keep the short names and avoid fully qualifying every command class. For the status checks I will write STATUS_CODES.SUCCESS, qualified, and not a bare SUCCESS. The gateway code's CONNECTION_TEST_RESULT also has a member named SUCCESS, with value 1, so a bare name would invite ambiguity or the wrong enum. I still need to confirm that CommandStatus is typed as STATUS_CODES, so that the comparison compiles without a cast.

STATUS_CODES gives many aliases the value 0: Successful, STATUS_OK, OK and others. Comparing against SUCCESS therefore accepts a reply that any caller calls success. Failed, FAILED, CommandFailed and STATUS_ERROR are all 1. The unnumbered members after them take the values that follow. A test should drive a fake device whose reply has status 0 and check that the poll goes on to the per-sensor commands. A reply with status 1, or a null reply, should end the poll with the stored statuses and listeners unchanged.